The XML doc comments on the UI tests in this test class, and on the geographic list serialization test, each start with a "Job N:" prefix. Examples are "Job 1:", "Job 5:" and "Job 12:". The numbers point to an outside job list that is not part of the code. A reader of the tests cannot check or follow them. They are also out of order, since Job 3 comes after Job 11, and some numbers are used twice. Each summary should simply say what its test checks, in a plain sentence, with no numbering, so the comments stand alone.

Every test summary in this class opens with a label such as "Job 1:" or "Job 6:", then a sentence saying what the test checks. The tests run in order from start-up and New config., through the source, reports, intermediate, site, dates and exclusions tabs, to open, save and run. The labels do not follow that order. After "Job 11" comes "Job 3" and then "Job 4". "Job 3" appears twice, and so does "Job 5". The geographic list test elsewhere carries "Job 12". So the numbers cannot be an ordering within the file. They point to some list that lives outside the code.

That is the problem. A comment that depends on an outside list goes stale as soon as the list changes, and someone reading the test file cannot look the number up. The sentence after each prefix already says what the test covers. Two examples: "the window opens on the default configuration, shown in the preview pane", and "fixed start and end dates from the pickers, or a rolling number of days". The number adds nothing a reader can use.

One alternative would be to renumber the labels so they run in file order. That would still point to nothing, and it would break again whenever a test is added or moved. Another would be to turn the numbers into a trait or category attribute on each test. That changes how tests are grouped and filtered, which is more than anyone is asking for. The simplest fix is to drop the "Job N: " prefix and capitalize the first word of what remains. "the window opens" becomes "The window opens". "fixed log files" becomes "Fixed log files". "each report box" becomes "Each report box". "an opened file" becomes "An opened file". "after a browse" becomes "After a browse". "with no runtime" becomes "With no runtime". Where a summary already starts with a capital, as in "New config. puts every control…", only the prefix goes. Each summary should otherwise keep its exact wording, including the continuation lines, so that its meaning does not shift.

I need to be careful with the summaries that wrap over two or three lines. Only the first line carries the prefix, and the later lines should be left alone. A line gets a little shorter once the prefix is gone. I could reflow the wrapped text, but I won't, because that would touch more lines than needed and make the edit harder to review. I also keep the first words exactly as they are apart from the capital. That includes abbreviations like "Run Xlog" and "Open config.", which name buttons in the UI.

The same prefix style appears in the GeographicListTests summary, which reads "Job 12: a region holding a sub-region…". It should get the same treatment, or the numbering would survive in one place and look deliberate. I should also search the rest of the test project for any remaining "Job " prefixes in comments or strings, and change them the same way if there are any. Nothing outside the comments should change. The test method names, attributes and bodies stay as they are.

Because only comment text changes, no behaviour changes and no new test is needed. The check is that the test project still builds, with no warnings from broken XML doc tags. It is also worth running the existing suite once to confirm the same set of tests is discovered and passes. A quick search for the "Job " pattern in the test sources should then find nothing.